The grid's layout save and load code stores the card width and the spacing between tables in fields named `yo` and `zd`. The names say nothing about what the fields hold, so anyone reading the persistence code, the card-view paging code or the row-height calculation has to trace each use to find out. I want these fields, and the similar format-style and color fields nearby, to have descriptive names. Saved layouts must stay fully compatible: the same keys, the same defaults (250 for card width, 4 for table spacing), and the same skip-when-default behaviour.

Today the layout writer emits "CardWidth" only when `yo` differs from 250, and emits the table-spacing entry only when `zd` differs from 4. The reader fills both fields back in with those same defaults, so a missing entry comes back as the default. The same two fields feed rendering elsewhere. `yo` is added to `cardSpacingValue` and the extra spacing to step `point.X` to the next card column. It is also the width passed into `CreateRowDrawing`. `zd`, when positive, is added to both `totalHeight` and `top` whenever the table changes between rows, and it is passed to `RootTable.a` to build the spacer layout row. None of this is hard logic, but reading it means remembering that `yo` is a width and `zd` is a spacing. Even the existing doc comment only says "Uses yo as the card width."

The root problem is naming, not behaviour. So the fix is a pure rename: `yo` becomes `cardWidthValue` and `zd` becomes `tableSpacing`. The names follow the conventions already nearby, such as `cardSpacingValue`, `cardInnerSpacing` and `cardViewGridlines`. I considered keeping the fields and wrapping them in descriptively named properties, or just adding comments. Either would leave two names for one value and keep the opaque name at every call site, which is exactly where the confusion lives. The fields are probably private, so a rename should touch only this class's partial files. I still need to check that nothing reaches them by reflection or by name from outside.

The compatibility constraint is what makes a rename safe here. The persisted keys are string literals, "CardWidth" and the encoded key passed through `global::a.ciu`. They are independent of the C# field names. I leave every key string exactly as it is and do not touch the encoded literals at all. I also keep the default comparisons (250 and 4) and the default arguments to `JanusLayoutReader.GetPropertyValue` identical. Old layouts then load into the renamed fields unchanged, and newly saved layouts are byte-identical to before.

The companion renames go with this one so the layout code reads consistently:
- `aga` becomes `imageAlignment`.
- `aau` becomes `normalFormatStyle`.
- `abn` becomes `rowSubtotalBarLineFormatStyle`.
- `abe` becomes `cardFieldValueFormatStyle`.
- `xj` becomes `groupByBoxStyleColor`.

Every use has to follow. That covers the card column stepping, the `CreateRowDrawing` overload that forwards the width, the row-height loop, the spacer-row construction, and the cell-style merge that applies `normalFormatStyle` when `HasRowError` holds. Comments that mention the old names, such as "adds zd spacing" and "a spacer of height zd", need updating too, or they will point at names that no longer exist. Fields like `xi` stay as they are for now; I am not widening the scope.

Since the compiler catches any missed reference to a removed name, the real risk is accidentally changing a key or default while editing adjacent lines. I will keep the edits confined to identifiers.

A test should pin the save and load round trip:
- A card width of 300 is written as "CardWidth" with value 300.
- A width of 250 produces no entry.
- Loading a layout without the entry yields 250.
- A table spacing of 4 is omitted and reloads as 4.
- A non-default spacing survives the round trip.

A layout saved before the rename should also load to the same values afterwards. Optionally, a rendering check can confirm that card columns still advance by width plus spacing, and that table changes still insert the spacing only when it is positive.